When a user sets both the Instrument and InstrumentString options on a sonification track away from their defaults, serializing the chart throws an ArgumentException on the duplicate "instrument" key. Serialization should succeed, with InstrumentString taking precedence, since both are alternative forms of the same option.

Right now ToHashtable first adds "instrument" from Instrument when it differs from Instrument_DefaultValue. It then calls Hashtable.Add with the same key for InstrumentString. Add rejects a key that already exists, so changing both properties crashes the whole chart render instead of simply producing output. The existing comment even states that changing both throws, which just documents the trap.

I'll switch the InstrumentString write to the indexer. That way it overwrites any earlier value, and the later, string form wins. I'm keeping Instrument on Add because it runs first on a fresh key. An alternative would be to guard the second line or throw a clearer error, but last-writer-wins matches the order the checks already run in. The comment about throwing then becomes stale and should be updated.

The same pattern sits in the sibling sonification track classes, and in the pitch/PitchString/PitchNumber and time/TimeNumber pairs, so they all need the same treatment.

A test should set both Instrument and InstrumentString and assert two things: no exception is thrown, and "instrument" holds the InstrumentString value. It should also check that setting only Instrument still emits that value.